In ShadowManager's LateUpdate, the local that sets the shadow's x and z scale is named `delta`. The name suggests a difference or time step, not a scale factor, so readers misread what the code does. Related scripts use similarly unclear names. The wanted outcome is a name that says what the value is, with no change in behaviour.

In LateUpdate the shadow follows the player on x and z and keeps its own height. A local named `delta` is set to one minus the controller's vertical velocity divided by 50. It is forced to 1.3 when `bSlip` is set, and is then written into localScale.x and localScale.z. The comment above it already calls this a scale: an upward velocity of 10 gives 0.8. So the name `delta` is the only thing that misleads. I rename it to `fScale`, following the prefix style of `bSlip` nearby. The item-collide scripts get the same treatment, where `caiside` becomes `runnerGO`.

This is a pure rename. The formula, the slip override and the two assignments stay the same. I keep the separate read-modify-write of localScale for x and z. Merging them would be a behaviour-neutral cleanup, but it falls outside this task. A test only needs to confirm that the shadow scale at a given vertical velocity, and at slip, matches the current values.